The EPIX import control, ctrImportaEpiX_2, no longer compiles against the rest of the project, so importing a building from an EPIX project cannot be used at all. Two things break. One is the call that loads the input generators of each heating plant in the "STATODIFATTO" state. The other is the check on the first heating system that decides whether the heat-accounting totals come from analytic distribution. The import should build again and behave as before. Generators are still loaded per plant, and Qh_cli is still summed from Qd_in_sc when distribution is analytic.

For each thermal plant whose Stato is "STATODIFATTO", ctrImportaEpiX_2 calls Carica_INPUT_Generatori with the building, the project, the temp folder and a trailing Nothing. That call fills generatori_XML for the loop that follows. Later, inside the loops over Ramificazioni_H, it reads SistemiImpiantistici_H(0).Distribuzione_E_Analitica. If that is true, it adds Qd_in_sc_Stagionale / 3.6 to Qh_cli and to the improvement counters. Otherwise it takes the other branch. Neither call site matches the current types any more. Carica_INPUT_Generatori probably takes only three arguments now, so the trailing Nothing has no parameter to bind to. SistemiImpiantistici_H is probably a collection without a default indexer, so the parenthesised index does not resolve.

I am dropping the fourth argument rather than adding an optional parameter back to Carica_INPUT_Generatori. Passing Nothing means the argument carried nothing here anyway, so removing it should not change what gets loaded. I still want to check the method body to confirm it. For the index, I am writing .Item(0) explicitly rather than adding a Default property to the collection class. That keeps the fix local to this control and does not change how other callers index it. Both call sites need the identical edit. An empty SistemiImpiantistici_H still fails on index 0 exactly as before, and I leave that alone.

Nearby compile errors in the rest of the project are fixed separately: the enum members the import needs and the fully qualified Archivi.clRadiatore in the wizard. A check should confirm that the project builds. It should also import a project that has a "STATODIFATTO" plant and analytic distribution, and confirm that generators appear and Qh_cli equals the summed Qd_in_sc_Stagionale divided by 3.6.